The Decimal parameter definitions in the data layer cast their precision and scale literals to byte, for example Precision = (byte)10. The casts add noise and make generated-looking code harder to read. The code should read cleanly and keep the same precision and scale values.

In this file, the Amount property for @FIN_AMOUNT exists for both OleDbParameter and the Oracle managed OracleParameter. Both versions set Precision and Scale through object initializers with explicit (byte) casts. Precision and Scale are byte properties, and the literals 10 and 2 are constants that fit in a byte. C# converts them implicitly, so the casts change nothing at compile time or run time. The same redundant-cast pattern shows up elsewhere in related data classes: casts on DbType, on column-name strings, and on nulls passed to GetValue. The cleanup should be consistent across them.

I'm dropping only the casts and keeping every value as it is: 10/2 here, and 10/4 and 7/2 in the related properties. The existing comments describing the value ranges stay accurate. This is a constant conversion, so nothing can overflow. I still need to confirm that the code builds for both the OleDb and Oracle paths. Any test should check that the parameters still report Precision 10 and Scale 2.